The shared test helpers for entering the security server's battle and for standing in front of a world object live in a test class named after an issue number, Issue24Tests. That name says nothing about what the class covers. Give the class a name that describes its subject, panels opened by their own openers, and keep every test that borrows its helpers compiling and passing.

Issue24Tests holds the static helpers IntoTheServersBattle and Ahead<T>. Other test classes reach into it by that name: Issue29PlayTests uses both in its server tests, and PlayOobletTests uses them for the deposit and the dance-battle tests. Its summary already describes what it is about, panels and routines that the game opens by their own openers. So I am renaming the class to PanelOpenersTests. I also drop "now" from the summary, because that word only made sense next to the issue. I considered moving the helpers into GameTest, but the rename is smaller and leaves the helpers where they are.

Every caller has to follow the new name. In this file that means the IntoTheServersBattle(out _) call in the fled-battle test and the Ahead<SecurityServerTerminal>("server") call. In PlayOobletTests it means the calls in the deposit setup and in four battle tests. Nothing changes in behaviour, so the existing tests are the check: they need to build and still pass, and a search should confirm that no Issue24Tests references remain.